Software triggering on the camera has no automated check. Add a test in the I/O tests showing that, with a software trigger source enabled, acquisition delivers frames only when triggered, one per trigger, and that normal free-running capture resumes once the trigger is disabled.

The IO tests already cover the basic PIO pins and events, but nothing checks the trigger manager that LiraCamera exposes through its Trigger property. I want a single test that opens camera 0, sets FrameRate to 100, sets the trigger Source to TriggerSource.Software, enables it and starts Acquire. At that rate, frames would pile up quickly if the trigger did nothing. So after a short sleep, NumOfAcquiredFrames must still be zero. For each of two triggers I call SoftwareTrigger, spin-wait up to two seconds for the count to reach n, then pause briefly and assert the count equals n exactly. That exact check catches a trigger that yields several frames, or free-running that leaks through.

Polling with SpinWait.SpinUntil, not a single fixed sleep, keeps the test from failing on slow hardware, while the short settle sleeps still catch extra frames. Finally I disable the trigger and expect the count to pass 3 within the timeout, which shows free-running capture comes back. Thread.Sleep and SpinWait need System.Threading imported.